When a user types a goods name (품명) such as "수입서적" and later enters the field again, the app should strip the parts it generated and hand back exactly what was typed. Today typed text is damaged: a leading 수 or 지 and a trailing 적 can disappear, so names like "수입서적" come back shortened.

The restore code undoes the generated name in stages. It strips the "지/" and "수/" prefixes, then the "/혼적" suffix, then the car type (from index 2 of pceCarType.EditValue), then the tonnage EditValue, and finally the "/" separator. The prefixes and the suffix use TrimStart and TrimEnd with character arrays. Those remove any leading or trailing run of the listed characters, not the exact text. So a name that starts with 수 or 지, or ends in 적, 혼 or /, loses typed characters. "수입서적/" loses its leading 수 and its trailing "적/", leaving "입서".

I want the prefixes and "/혼적" removed only when they are present as exact text. I'll check with StartsWith and EndsWith and cut a fixed length with Substring: 2 characters for each prefix and 3 for "/혼적". I keep the existing order: "지/", then "수/", then "/혼적". The car type, tonnage and "/" trims stay character-set trims, so this fix is limited to the prefixes and the 혼적 suffix.

A test should build the name with GroupID set to "CAR", type "수입서적" and check that createGoodsName gives "수입서적/". It should then check that txtGoodsInfo_Enter gives back "수입서적".